Right now `DisableAutoCreationAttribute` in `Unity.Entities` cannot be used as an attribute. It is a wrapper over a native object and does not derive from the .NET attribute base, so writing `[DisableAutoCreation]` on a system class fails to compile. Without it, systems that should not run in the default world cannot be kept out of it. The type should work as an ordinary attribute that code can apply to a class and find again through reflection. The binding to its native class should stay in place for anything that still resolves that class.

Today `DisableAutoCreationAttribute` derives from `Il2CppSystem.Attribute`. It has two constructors. One takes an `IntPtr` and passes it to the base. The other, parameterless, allocates a native object with `il2cpp_object_new` and then runs the native constructor through `NativeMethodInfoPtr__ctor_Public_Void_0`. The static constructor stores the native class pointer, initialises the class and looks up that constructor by token. All of this makes the type a proxy for a native object. The C# compiler only accepts classes derived from `System.Attribute` inside attribute brackets, so `[DisableAutoCreation]` on a system is rejected. That is the problem.

The fix is to derive from `global::System.Attribute` and keep the class sealed. Both constructors then have to go. The pointer constructor chains to a base constructor that `System.Attribute` does not have. The parameterless one depends on `Il2CppObjectBaseToPtrNotNull(this)`, which needs the instance to be an Il2Cpp object. Once both are gone, the compiler-supplied default constructor is what attribute application uses. I could keep the native wrapper and add a separate managed attribute under another name, but callers expect to write exactly `DisableAutoCreation`, so the existing type should become that attribute.

The static constructor stays as it is, so the native class pointer is still stored and initialised, and the method pointer is still resolved. That pointer field now has no reader. I leave it alone because it costs nothing, and other code may rely on the class being bound when this type is first touched.

Dropping the `IntPtr` constructor breaks any code that wrapped a native instance of this attribute, for example when reading native custom attributes. I still need to search the project for such callers and for anything that treats this type as an `Il2CppObjectBase`. I also need to check whatever decides which systems the default world creates, to confirm it looks up this attribute through managed reflection. A test should confirm that `typeof(DisableAutoCreationAttribute)` is assignable to `System.Attribute`. It should also apply `[DisableAutoCreation]` to a sample system, check that `GetCustomAttribute` returns an instance, and check that default world setup skips that system. Finally, it should check that touching the type still sets `Il2CppClassPointerStore<DisableAutoCreationAttribute>.NativeClassPtr`.